When goods are sent from the festival place, the player never gets the coins once the sale's wait is over. The coins also never arrive when that wait ends while the game is closed. A sale should pay its coins exactly once, at the end of its wait or on the next load.

Right now Festival.Init only registers the singleton Instance and fetches the ComponentJobQueueData. Nothing listens for a sale's job finishing. FestivalManager has GotReward and GetReward, but nothing in this entity calls them, so the coins for a finished sale just sit there. I'll hook the job queue's OnProduceFinish so that a finished sale calls one small pay helper. That helper checks FestivalManager.Instance for null and checks GotReward before calling GetReward. Guarding on GotReward should keep a second trigger from paying twice, though I still need to confirm that GetReward clears whatever GotReward reads.

The offline case needs its own hook. If the wait ran out while the game was closed, OnProduceFinish may never fire, so I'll subscribe to Player.OnAfterLoaded. In that handler I pay only when the player is ours and GotJob() is false, meaning no sale is still running. Destroy has to unsubscribe that static event, or stale entities would keep getting called. A test should pin down a few things. No coins are paid before the wait ends. The exact sale price is paid once the wait ends. Nothing more is paid later on, including after a restart.